On the recipe screen, the grouped save (LOT GRUPLAYARAK SAKLA) merges an ingredient's lot lines into one line. It sums the document-unit amounts, but the base quantity keeps only the kept row's value. Lots of 2 and 3 pieces of an ingredient kept by the kilo give 5 pieces but only the kept row's kilos. The saved line should carry the sum of both quantities, so that reloading the recipe shows the right amount.

In the grouped save, for each stock code the code deletes the extra lot rows from URUN_RECETELER and keeps one row. It sets keep_row.EvrakBirimMiktar to the sum of EvrakBirimMiktar over the basket's rows for that stokKodu, then builds a QReceteProductView with Miktar = keep_row.Miktar. The comment says outright that Miktar keeps the kept row's value. So the base-unit quantity is lost whenever an ingredient has several lots. With a piece that is half a kilo, lots of 2 and 3 pieces save as 5 pieces but only 1 or 1.5 kg, which disagree.

The obvious fix is to sum Miktar the same way. The order matters, though. The comment I am writing says that setting EvrakBirimMiktar can change the kept row's Miktar, probably through a unit conversion in its setter. So I compute the Miktar sum over the rows before assigning EvrakBirimMiktar, and pass that value into the view instead of keep_row.Miktar. Recomputing Miktar from the summed document amount would lean on that side effect, and summing first does not. The test should save two lot lines of a KG product used as ADET. It then runs the grouped save with CollectSameLine off, so each lot stays on its own line, and asserts that the single reloaded line has Evrak_Miktar 5 and Miktar 2.5.